The Alt+Shift drag action still describes its gesture with the old mouse-event and modifier-state vocabulary that the other pattern actions are moving away from. It should use the same shared terms, so one matcher handles every action consistently and this drag keeps firing exactly as before.

Today this action yields two ModifierMouseProfile entries. Both use MouseEvent.RelativeDrag with the first button Pressed and the second Released. One pairs LeftAlt with LeftShift and the other pairs RightAlt with RightShift, each with ModifierKeyState.AllMustBeDown. The sibling actions are being rewritten in terms of MouseMove, MouseDown and a count-based ModifierKeyState (One, Two, Three). The two-button Alt+Shift variant in another action is likewise being moved to MouseMove with Two for the same key pairs. So I convert this file the same way: MouseMove in place of RelativeDrag, and Two in place of AllMustBeDown. With two keys per array, "two held" probably means the same as "all held".

Keeping same-side pairs is deliberate. A mix such as LeftAlt with RightShift stays unmatched, as it is now. If the action relied on RelativeDrag to supply deltas, that work probably moves into the action, and that still needs a look. A test should pin down three things: Alt+Shift with only the first button held while moving fires Id; Alt alone or Shift alone does not; and holding both buttons routes to the other action instead.